The user-editing form hardcodes its length limits: the username box caps at 20 characters, the password and confirm boxes at 30, the role box at 50, and the hints repeat those numbers as literals ("max 20 characters", "8–30 characters", "max 50 characters"). These values are duplicated from the validation rules, so if a rule changes, the form can silently disagree with what the validator accepts or rejects. The form should take every limit and every displayed hint from the single place where the user validation rules are defined, so the UI and validation can't drift apart.

Right now the form builds its fields with magic numbers. The username box gets MaxLength = 20 and its label row says "max {20} characters". Both password boxes use MaxLength = 30, and the password hint renders "{8}–{30} characters". The role box uses 50 in both places. The interpolation braces around plain literals are odd: the text looks like it was meant to be parameterised and never was. FieldLabelRow also defaults its width to a literal 584 even though the class already has a FieldWidth constant that the inputs use.

The actual rules belong to UserValidator, and it should be the one source for them. I'll expose the limits there as public constants: MaxUsernameLength, MinPasswordLength, MaxPasswordLength and MaxRoleLength. Then the form reads them for both MaxLength and the hint text. I considered private constants on the form itself, but that would only tidy the duplication inside the form while leaving the validator with its own copies. The point is that the TextBox cap, the hint and the server-side check all agree. The constants should be const, not static readonly. That keeps them consistent with FieldWidth, which is a compile-time constant and so can serve as an optional-parameter default. I'll also change FieldLabelRow's default to FieldWidth for the same reason.

Elsewhere, UserValidator's own checks probably compare against these same numbers inline. Those comparisons need to switch to the constants too, or the drift just moves there, so I need to look at it. The same pattern already applies to the job editor, which takes retention days, RPO hours, and title and details lengths from constants. It pulls from JobValidator and DataGuardianSettings in the same way. Its label strings ("max 50 characters", "max 200 characters") still carry literals and are worth revisiting. None of this should change behaviour today, as long as the constants keep the current values of 20, 8, 30 and 50.

For tests, I'd pin the validator boundaries against the constants. A username of exactly MaxUsernameLength should pass and one more character should fail. Passwords should be checked at MinPasswordLength − 1, MinPasswordLength, MaxPasswordLength and MaxPasswordLength + 1, and roles at MaxRoleLength and one beyond it. A small form-level test could then build the form and assert that each input's MaxLength equals the matching constant. That would catch anyone reintroducing a literal.